The Scene enum numbers its members from `none` = 0, so `startup` is 1 and `mainmenu` is 2. The build's levels start at 0, with the main menu at 1. Scene values and `Application.loadedLevel` disagree, so loading a level by its Scene value lands one level off. Scene values should equal build indices, so the game boots cleanly into the main menu.

Today the enum's own comment says startup is build index 1, through victory at 6. But `SetNextGameState` switches on `Application.loadedLevel`, and case 1 sets `MainMenuState`. The code even carries a comment admitting that index 1 maps to the main menu although `Scene.startup` is 1. Anything that casts a Scene to a level index or back is off by one. I could patch this by adding or subtracting 1 at each conversion, but that spreads the quirk around. Instead I drop the leading `none` member and take the enum out of this file, so `startup` is 0 and the menu member (`Scene.menu`, which the scene setup code uses) is 1.

Anything that still refers to `Scene.none` or `Scene.mainmenu` needs a look. The boot code still sets `_targetScene = Scene.startup`. That is now 0, and the switch has no case for 0, so `StartupState` correctly stays. I reword the boot comment to match and drop the one at case 1. A test should boot the game, wait for `MainMenuState`, and pin that `Application.loadedLevel` is 1 with no host exceptions.